When a listing page is printed with a large font or on a short or landscape sheet, every line below the bottom margin is dropped without warning. Each page of the listing should go on to more sheets of the same print job, so no line is lost.

Right now pDocument_PrintPage draws t2p into the printable rectangle with LineLimit. That keeps whole lines only, and HasMorePages is never set. So each Print call gives exactly one sheet, and whatever falls past the bottom margin is never printed. That is fine for a portrait sheet with a small font. On a landscape sheet, though, a page of 57 rides does not fit, and the tail of the page simply disappears. The fix is to use the count of characters that fit, charsFittedOnPage, which the handler already has. After drawing, I cut t2p down to the remainder and set HasMorePages so the print engine calls the handler again for another sheet in the same job. I could instead shrink the font or cut down the lines per page, but that changes the listing the user sees, so carrying the overflow onto the next sheet is better.

There are two edge cases. First, HasMorePages must stay false when nothing fits, meaning charsFittedOnPage is zero, or the job loops forever. Second, it must stay false when the remainder is only whitespace, so no blank sheet comes out. Changing t2p inside the handler is probably fine because btnPrint_Click sets it again for each page, but I still need to check that. A test should print 115 rides, which come to pages of 57, 57 and 1, on a landscape sheet. It should then check that each job starts at the right ride, that the first two jobs take two sheets, and that the last job takes one.